In the tray icon's icon loader, the local names are misleading. A variable called `stream` holds the resource info object, not a stream, and the real stream gets the one-letter name `s`. I want the names to match what they hold so the method reads correctly, with no change in behavior.

LoadIcon asks GetResourceStream for TrayIcon.ico through a pack URI. If that returns null, it falls back to SystemIcons.Application. Otherwise it opens the resource's Stream in a using declaration and builds an Icon at SystemInformation.SmallIconSize. The logic is fine, but the names are backwards. The returned object is called `stream` even though it is the resource info wrapper. The actual Stream is called `s`. As a result, a null check on `stream` reads as if it tests the stream itself, and `stream.Stream` looks odd.

I'll rename the wrapper to `resource` and give the inner stream the name `stream`. The null check, the fallback, the disposal of the stream and the icon size all stay exactly as they are. The comment about the stock icon still fits, so it stays. Nothing outside this method refers to these locals, so nothing else needs to change. No new test is needed because behavior is identical. A test that covers both the loaded icon and the missing-resource fallback would still pass.